The tax-rate form's code has small redundancies that make it harder to read. The key-down handler stores the pressed key in a local it uses only once. Two methods create a new DataTable just before passing the variable as an out argument, which overwrites it anyway. Several places call ToString() on what is already a string before trimming. I want these tidied so the code says only what it means. Nothing should change for users: F6, saving, row changes and the "减除费用" validation must behave exactly as they do now.

This is a readability pass with no intended change in behaviour. In PM_TaxRate_KeyDown, the handler copies e.KeyCode into a local named key and compares it once against Keys.F6. I can compare e.KeyCode directly. The F6 branch and its comment about following the toolbar's Save-enabled and permission rules stay as they are.

In the save path and in ChangeRowOperation, a DataTable is built with new DataTable() and then passed as the out argument to GetGridData. An out parameter must be assigned by the callee before it returns, so the allocation is always thrown away. Declaring the variable without an initializer is enough, and the compiler enforces definite assignment. After the call, the code only reads dt or dtDataTable inside the branch where GetGridData returned true. I still want to confirm GetGridData assigns the out value on every return path, including the false ones. The compiler guarantees this for a C# out parameter.

In the method that builds the PM_TaxRateSet_Js and PM_TaxRateSet_Add row, the values go through Text.ToString().Trim() or TextBoxText.ToString().Trim() before decimal.Parse. On the MyInputText control, Text and TextBoxText are probably string properties. I should check their declared types, because dropping ToString() only keeps the same meaning if they are strings. If either is null, both the old and the new form throw NullReferenceException, so that edge case does not change. Parse failures on empty or non-numeric input also stay the same, since the trimmed string handed to decimal.Parse is identical.

No other file needs to change. A test should pin down the unchanged behaviour. Pressing F6 still runs the save logic only when Save is enabled and permission passes. Saving and changing rows still bind the grid data as before. A zero deduction still shows the "减除费用" error and focuses the field. Valid values still land in the row as the same decimals.